Background music and sound effects do not work reliably: the music and effects wave banks are loaded as streaming banks, which probably does not match how the audio project builds them. Both banks should load normally so their cues can play as soon as the audio system is set up.

Right now the constructor creates the engine from Music_Archive.xgs and the sound bank from Sound.xsb. It then opens BGM.xwb and SFX.xwb with the four-argument WaveBank overload, passing offset 0 and packet size 2. That overload treats each file as a streaming wave bank. If the banks are built as in-memory banks, which is probably the case here, that mismatch can make loading fail or leave cues from the sound bank silent. Even a real streaming bank is not ready straight away, so a cue requested right after construction may not play.

The simplest fix is the two-argument overload, which loads each bank fully into memory. I am dropping streaming instead of rebuilding the banks as streaming, because the short effects need low latency, and the offset and packet values look arbitrary. The cost is that the full background music sits in memory. I should still check that nothing else relies on these banks streaming. A test should confirm both banks load without an exception and that cues from each bank play immediately after construction.